The scroll bar chrome leaks handles on every resize, and its track animations use the wrong timings. Each size change recreates the state bitmaps, but the old bitmaps, the pattern brush and the file-mapping sections behind them are not actually freed, so GDI and kernel handle counts grow for as long as the window is resized. Separately, the transition durations for the horizontal left, horizontal right and vertical upper tracks are read from the wrong theme parts. Resizing should leave handle counts flat, and each track should animate with its own part's theme timings.

Today the theme transition durations are filled per track part, but three of the lookups pass the wrong SCROLLBARPARTS value. transitionDurationsHorizontalTrackLeft is read from SBP_LOWERTRACKHORZ, transitionDurationsHorizontalTrackRight from SBP_LOWERTRACKVERT, and transitionDurationsVerticalTrackUpper from SBP_LOWERTRACKHORZ. These look like copy-and-paste slips. The left horizontal track should use SBP_UPPERTRACKHORZ, the right one SBP_LOWERTRACKHORZ, and the upper vertical one SBP_UPPERTRACKVERT. The vertical lower track's lookup probably uses SBP_LOWERTRACKVERT already, but I still need to check it while I am in that block.

The leak comes from how GDI handles are treated. In the per-state loop in UpdateBitmaps, each new DIB section is selected into mdc and the previous selection is thrown away. In the transition blend method, a state bitmap goes into mdc and transitionHbitmap goes into mdcTemp, and neither is ever selected back out. DeleteObject fails on a bitmap that is still selected into a DC. So on the next size change the cleanup code calls DeleteObject on hbitmaps and transitionHbitmap, and at least the last-selected ones survive. The same thing happens to the pattern brush used with PatBlt: it is still selected in mdc when DeleteObject is called on it, so that call fails as well.

The second cause is the memsections and transitionMemsection. They come from CreateFileMapping, so they are kernel handles, not GDI objects. DeleteObject does nothing useful with them, and the sections stay open. They have to be released with CloseHandle.

The fix is to keep the value that SelectObject returns and select it back once drawing is done. In UpdateBitmaps, the old bitmap is restored at the end of each state iteration. In the blend method, both mdc and mdcTemp are restored after the second AlphaBlend. The pattern brush is deselected right after PatBlt and before it is deleted. I could instead use SaveDC and RestoreDC, or create a fresh memory DC for each operation. Saving and restoring the single selected object is the smallest change, though, and it keeps mdc's default objects in place. It also matches how the sibling chrome classes are being fixed in the same way. The memsection cleanup switches to CloseHandle, and the comment above it should say "released" rather than "deleted", since not everything there is a GDI object now.

Some edge cases need care. The restore in UpdateBitmaps has to run whether or not hTheme is zero, so it belongs after the theme and non-theme branches, inside the loop. The brush restore has to sit before DeleteObject(brush). The bitmap created for the brush can be deleted afterwards as before, because it is never selected into a DC. The BitmapSources made later from memsections still read the section memory. Closing the section handles only happens at the start of the next UpdateBitmaps, so the order is unchanged. The other chrome classes need the same SelectObject and CloseHandle fixes. Those are also getting DPI clamping and border changes, which are separate from this file.

A test should resize a control many times and check that GDI object and process handle counts stay bounded rather than climbing with each resize. It should also cover state transitions, so the blend path runs between resizes. For the durations, a test can compare each track's table against GetThemeTransitionDuration called directly with the matching part. That pins down that left and upper read the UPPER parts, and that the right horizontal track reads a horizontal part.